When a player taps a feature in the level-up grade guide (the grade_guild rows), the game throws a not-implemented error instead of taking them anywhere. Each row names the feature it points at: the bag, the shop, the world map, daily activity, lottery, role skills, social, the guild, recruiting, crafting, and the activities. Tapping a row should close the current map window and open the window that holds that feature, on the right page. Rows for unknown features should do nothing. Without this, the guide cannot lead new players to anything it advertises.

Right now HandleGradeGuide(GameObject go, int iPanel) only throws NotImplementedException, so any click the guide wires to it raises an exception. The iPanel argument carries the grade_guild row's target. I read it as an EMaterialDefault value, the same enum other screens use to say where a material or feature lives. The job is to turn that value into a window name and open that window.

I'll write an explicit switch from EMaterialDefault to window names. EMD_Back goes to equippanel. The mall and all the shop variants go to shoppanel. The world map and its difficulty mode go to worldmapui. HuoYue goes to libaopanel and ChouJiang to lotterypanel. The role skill, advancement and ZhuHun entries share attributepanel, MeiLi goes to peiyangpanel and sociality to socialitypanel. Recruit and break-down go to zhenpanel, and the four crafting entries go to makenewpanel. The long tail of activities, tasks, team, boss, arena and tower entries all land on activitypanel. The guild is the one case that depends on state: a main role whose m_iGuildId is below 1 has no guild and gets guildpanel, and anyone else gets myguildpanel. I could have built a lookup table, but the guild branch needs runtime state, and a switch keeps that in one place.

Values the switch doesn't cover leave strWindow null, and the method returns without touching any windows. That way a guide row pointing at a feature with no screen does nothing, rather than hiding the map with nothing opened over it. I'm not bothering with the `go` parameter. It isn't needed.

Opening follows the pattern the charge panel's close button uses in reverse. I hide the map window with SetWindow(GetMapType(), false), then ShowWindow(strWindow, EWT_None, false). Then I set IcCommonUIManager.Instance.gotoTarget to the enum value so the opened panel can pick the right tab. I set gotoTarget after ShowWindow. Whether each panel reads gotoTarget in Start (so it is already set) or earlier still needs a look across the target panels. If one reads it in Awake, the order would have to flip. Each panel also has to clear or honour gotoTarget itself. Some panels probably need updating to read it at all, notably activitypanel, so the specific activity is selected.

A test should check several things. A grade_guild row for each group opens the expected window and hides the map. A guildless role opens guildpanel and a guild member opens myguildpanel. An unmapped value leaves the map window visible and opens nothing. gotoTarget should equal the clicked value once the window is up.